In the PDF digest signing service, three methods name the result of their single backend call `first`: the start of a signing session, the status poll, and the registration call. Each method makes only one call, so the name wrongly suggests an earlier attempt or a second one to come. Anyone reading the purge-to-Expired handling or the login_required mapping has to stop and check whether a retry is happening. The variable should be renamed to describe what it holds. Behaviour, error messages and results must stay exactly the same.

Three methods in PdfDigestSigningService each make one SendAsync call and store the result in a local named `first`. The session start sends to StartPath with readBody true. It checks IsFailure, then parses dto.SessionId as a Guid. The status poll runs inside PollRetry.RunAsync. It turns a SessionNotFound error message into a successful Expired status with "TIMEOUT" and maps a non-null body through Map. Registration sends with readBody false. It returns success directly, and maps either ApiErrorCode.Unauthorized or the "login_required" message to ApiError.Unauthorized(RegisterUnauthorized).

None of these methods has a second call, so `first` only hints at one. Inside the poll lambda the name is especially misleading, because a retry wrapper really is nearby. A reader could think `first` is the first poll attempt, when each invocation of the lambda makes its own single request. The fix is a plain rename to `response` in all three places. That name says what the value is: the Result returned by the transport helper. I considered more specific names, such as `startResult` or `statusResult`. I chose one shared name because the three methods have the same shape, and the same name makes that shape easy to see. Every local is scoped to its own method or lambda, so using the same name in each causes no clash.

There is nothing else to change in behaviour. The comparisons against SessionNotFound and "login_required", the Guid parse, the empty-body failure, and the Expired/"TIMEOUT" status all stay the same. The `dto` local in the start method is still assigned from the renamed variable's Value. I need to catch every reference, including those in the ternaries of the poll lambda, or the code will not compile. The compiler will report any reference I miss. The same naming cleanup is going into OpenScTokenService, where `enrolRecord` becomes `enrolReader` because the value is a reader name. The two renames are independent.

No new test is needed, because the observable behaviour does not change. The existing tests should all still pass. They should cover a purged session reported as Expired with "TIMEOUT", a login_required registration mapped to unauthorized, and a non-UUID session id rejected as an internal error. If any of these cases lacks a test, it is probably worth adding one that pins it down before touching the code.